This is a cleanup of the oscilloscope driver code. The connection check uses a vague variable name, ret1, for the result of matching the instrument model. The waveform conversion line ends in a stray doubled semicolon. Both make the code harder to read and maintain. The wanted outcome is clearer names and tidy statements, with no change in behaviour.

The model-check delegate passed to _comm.Open tests modelStr against a fixed set of prefixes: "710130", "DLM30", "DLM50", "DL350", "DL850" and "DL950". It stores the result in ret1. That name says nothing about its meaning and is easy to confuse with the outer ret that receives Open's result. I'm renaming it to accepted, because the value is exactly whether the model is accepted. Every use changes with it: the if test and both returns. I'm leaving the control flow alone. A matching model still sets deviceModel. The DL branch still sets isDLSeries and division = 2400 and returns early. Other accepted models still get division = 3200.

The waveform conversion, s * yscale + yoffset, ends in "; ;", and I'll drop the empty statement. A sibling driver has the same ret1 and double-semicolon pattern, so I'm cleaning it in step to keep the drivers consistent. None of this changes behaviour, so the existing tests should pass unchanged. A useful check is that the accepted prefixes and both division values are still the same.